In DisplayPicture, the cache key for a picture's image is kept in a local variable named localPromoGfx in all three places that build it: the download request, the load callback and the click handler that opens the full view. That name comes from promo graphics and says nothing about what this class handles, which makes the code harder to read next to the other picture screens. The key should be named for what it is. The cache key string and how it behaves must stay exactly the same.

Right now _DownloadPictureData, the image-loaded callback and ImageViewClickEvent each build the same string. It is "picture_ui_back_" plus the file name taken from imageUrl with System.IO.Path.GetFileName. Each stores it in a local called localPromoGfx. The download method uses it as the dictionary key passed to AssetCache.instance.EnqueueResAndWait. The other two pass it to AssetCache.instance.LoadSprite. The name looks carried over from promo-graphics code and misleads anyone reading a picture display component. I'm renaming it to pictureKey, because it is the cache key for the picture. The same kind of cleanup is going on in GameData, InfoPanel and DisplayOurGame, so this keeps the naming consistent.

The string itself must not change. The key used to enqueue the download has to match the key used to load the sprite. Any drift between those three places would make LoadSprite miss the cached asset. I did think about pulling the key into a single helper method or a field so the duplicated expression lives in one place. That would be a real improvement, but it is more than a rename. For now I keep the three locals and rename them identically in all three methods, leaving the concatenation untouched.

Nothing outside this class uses these names, since they are method locals. No callers need updating. The aspect-ratio code and the comment about width/height stay as they are. A test or a quick manual check should confirm two things. First, a picture downloads and then shows in imgGameBg. Second, clicking it still loads the same cached sprite into PicturePageScreen.instance.imageView with the correct aspect ratio. That proves the enqueue key and the load key still agree.